The event sink class in WITDrawLib50 forwards each control event (pen, eraser, mouse, layer, undo/redo, clipboard, rotate and selection events) to a stored handler. Every forwarding call first casts the handler field to its own event-handler type before invoking it. This makes two dozen near-identical methods long and noisy, hides the arguments being passed, and makes it easy to overlook a mismatched cast. The goal is to invoke each stored handler directly, with exactly the same arguments, null checks and return behaviour as today.

Each forwarding method in this sink follows one pattern. It checks whether a handler field such as m_PenDownDelegate, m_MouseUpDelegate or m_LayerAddedDelegate is non-null. If it is, it casts that field to the matching _IWitDrawCtrlEvents_…EventHandler type, invokes it with the incoming parameters, and returns. The pen and eraser events pass nLayerNo, x, y, bfSw, p, nWheel, nAzimth, nAltitude and nTwist. The mouse events pass nLayerNo, nFlags, x and y. The layer events pass LayerNo. The remaining events pass their enable flags or the selected shape type, and m_ObjectUnselectedDelegate takes no arguments.

The cast does no work. Each field pairs one-to-one with an event-handler type of the same name, and the call compiles and runs only when the field holds an instance of exactly that type. The fields are probably already declared with those specific handler types, so every cast converts a value to the type it already has. I need to confirm that against the field declarations before touching the calls. If any field turns out to be typed as plain Delegate or object, removing its cast would not compile, and that field's declaration would have to change instead.

I intend to drop the casts and call each field directly, leaving everything else in place: the null check, the argument order, and the explicit return after the call. I considered collapsing each body to a null-conditional Invoke, since the check-then-call shape invites it. That would also change how often the field is read. The aim here is a purely mechanical readability change with no behavioural difference, so I will keep the existing structure. If the null handling ever needs rethinking, that belongs in its own change. The comment above the pen-down forwarding describes how the control reacts when nothing is forwarded. It stays as it is and is not affected.

There are few edge cases. A null field still skips the call exactly as before. A multicast handler is still invoked as a whole, because calling the delegate directly and calling it through a same-type cast behave identically. The argument lists must be carried over verbatim, including the spelling of nAzimth and the grouping of the pen and mouse parameters, because the handler signatures fix their positions. In the no-argument case for object-unselected, the call simply becomes an empty invocation.

Nothing outside these methods should need to change. That holds only if the field types already match, which is the one thing I still need to verify. I also want to scan the rest of the file for any handler invocation I might miss, so that all forwarding methods end up with the same shape. A leftover cast in one method would be harmless but inconsistent.

Because the behaviour is meant to stay identical, a test should confirm exactly that. For a representative event from each group (pen, mouse, layer, and one flag event such as undo/redo or paste), I would register a handler and raise the event through the sink. The check is that the handler is called once and receives every argument in the original order. A second case should raise each event with no handler registered and confirm that the method returns without throwing. The build itself confirms that each field's declared type matches the handler signature it is invoked with.